The closed-T and open-T wall trim commands each have their own test. The two tests are nearly identical: same selection, same checks on walls 102 and 103, and only a different drawing and command. Keeping two copies of the same checks lets them drift apart. I'd like a single test that covers both commands. It should also show that only the open variant leaves the separate wall segment on the far side of the opening.

Right now WallTrimClosedTTakesTheWallToTheFace runs psWallTrimClosedT on closedT.dxf. It expects four lines: 100 spanning "-50,0 50,0 ", plus the fixed starts for 102 and 103. WallTrimOpenTAlsoOpensTheFace runs psWallTrimOpenT on openT.dxf with the same "102 103 100" input. It expects five lines: 100 cut back to "-50,0 0,0 " and a line "6,0 50,0 wallSegment 101 96" among the values. The 102 and 103 checks are copied word for word. Only the drawing, the command, the face start, the count and the extra segment differ.

I'll turn this into one xUnit Theory with two InlineData rows. Each row carries the command name and the expected start of the face line. I'll name the drawing after the command (command + ".dxf"), so one argument drives both the drawing and the typed command. Whatever TDrawing does with that name probably needs a look. If it writes or looks up a file by name, closedT.dxf and openT.dxf have to be provided as psWallTrimClosedT.dxf and psWallTrimOpenT.dxf.

For the extra segment, I won't only check that it exists in the open case. I'll assert that its presence equals whether the command is psWallTrimOpenT. That way the closed case now also pins that the segment is absent, which the old closed test never checked. I'll assert the line count (5 for open, 4 for closed) after the face and segment checks. A wrong count then fails on the more telling assertion first. The 102 and 103 assertions stay shared for both rows.